The `StatusOrderIntegration` and `OrderOriginProvider` enums are named inconsistently. Some members are upper-case, some Portuguese, some duplicated meanings (`IMPORTED`, `VerifyOne`, `Integrated`, `Confirmado`). Callers across services should use one clear, consistently cased set of names so that status handling is readable and does not diverge.

This service marks pending orders with `StatusOrderIntegration.PENDING`. When a local order is linked, it sets `STATUSORDER` to `VerifyOne` and `ISINTEGRATED` to true. Elsewhere the same "confirmed/integrated" idea appears as `IMPORTED`, `Integrated` and `Confirmado`, and `OrderOriginProvider` is written as both `iFood` and `IFood`. That much naming drift for one concept makes it easy to compare against the wrong member. I want a single PascalCase English vocabulary: `Pending`, `Confirmed`, `Dispatched`, `Concluded`, `Cancelled`, `CancellationRequested`, `ReadyToPickup`, and `Ifood` for the provider.

I could keep the old names as aliases alongside the new ones, but that preserves the ambiguity, so I will rename outright and update every call site. The important edge is persistence. If `STATUSORDER` is stored as an integer, the collapsed members must keep the numeric value that existing rows hold, and that still needs a look. A test should assert that a confirmed order ends up `Confirmed` with `ISINTEGRATED` true, and that reverting a link resets it to `Pending`.